The theme selector control in the PelmeTro.SPP.WebControls namespace has small style blemishes that make it look inconsistent with the rest of the codebase. Its private image field is named _ImageDisplay, which breaks the camel-case convention the other fields (_lbTheme, _items, _descLabel) follow. The Width and Height setters also carry redundant (double) casts when building pixel units. This is part of a wider tidy-up across the web controls. The control's public surface and the client script it emits should stay exactly the same.

The selector keeps a reference to the image control that previews the chosen theme. It exposes it through the ImageDisplay property and reads its ClientID when building the client-side script that finds the img element and updates its src from imgArray. The backing field is spelled _ImageDisplay. Every other private field in the class starts lowercase after the underscore, so this one stands out and reads a lot like the public property. I'm renaming it to _imageDisplay. The public ImageDisplay property keeps its name, so markup or code that sets it from outside is unaffected. Inside this file the field shows up in the property getter and setter and in the script-building line, and all of them must change together or the class won't compile.

The Width and Height setters build a System.Web.UI.WebControls.Unit from an int with UnitType.Pixel, and each casts the value to double first. An int converts to double implicitly, so the cast adds nothing and overload resolution picks the same double-based constructor either way. Dropping it leaves the resulting Unit the same. I'm leaving the fully qualified Unit name as it is, because shortening it isn't part of this tidy-up.

Nothing observable should change. The emitted JavaScript still uses the image control's ClientID in both the document.all and getElementById branches. A check worth keeping is that the rendered script for a selector with an image and a label assigned is byte-for-byte the same as before. It's also worth confirming that setting Width or Height to a given int still produces a pixel Unit of that size on the list box.